The booster reward that a turret drops does not behave like the other kill rewards. The other rewards carry a pickup that KillReward reads and that the magnet pulls toward the player, but the booster has none. The booster should carry one and be collected along with the rest of a turret's drops. Picking it up should still raise the saved speed from 1 to 1.25.

Today the booster reward prefab has only a trigger zone with a TalteLix.Booster on it and no KillRewardPickUp. The Drops helper in the tests relies on that gap. It selects rewards by KillRewardPickUp type, and a missing component gives null, which means "booster". Once the booster prefab gets its own KillRewardPickUp, that null disappears. The booster would then report whatever type the component holds, probably the default, and could be mistaken for another reward. So I make the helper decide by whether the prefab has a Booster in its children, counting inactive ones, and map that case to null. This keeps the null-means-booster convention, so callers such as Drops(turret, new KillRewardType?[] { null }) keep working. The fallback now uses GetComponent<KillRewardPickUp>().type with no null check, so every other reward prefab has to carry the component. That still needs a look.

The booster test should no longer look up a live Booster after the kill and then track its parent by name. I assert the 1f multiplier before the kill, then kill the turret and call PickUpDrops. After that, no Booster components may remain, inactive ones included, and both BoosterManager.speedMultiple and the SPEED pref must read 1.25.